The ninja settings and their callers guard against settings that Lee always fills in, and they offer hooks and options nobody uses. This makes the framework harder to read than the one survivor needs. Trim the settings to what Lee actually uses, and keep the default air jump.

Today `NinjaBody` carries a static `Holds` helper. It returns false when a check delegate or the state is null, and only otherwise calls the check. The main state routes `isPrimaryAttack`, `primarySlowActive` and `ownsFullBody` through it, and also wraps them in `ninja &&` tests. The comment on `airJump` describes a replacement hook handed the main state. Lee never supplies one, so the comment promises behaviour nobody asks for. I am dropping `Holds` so callers invoke the delegates directly. I am also rewriting the `airJump` comment to say it stays null and the default jump runs. I prefer this to keeping the helper "just in case", because the helper hides a setup mistake instead of surfacing it.

This ties into the same trimming in the main state, which also loses its `walker` and `ninja` guards, and in the form controller. The edge case is a missing delegate. That now throws rather than quietly reading as false, so Lee's setup has to set all three checks. Any other caller of `Holds` elsewhere in the project still needs a look. A test should pin down three things: Lee's settings provide all three checks, a null `airJump` leaves the ordinary air jump in place, and primary slow, sprint and the fall pose still follow the weapon state.